In the wing window, the JL tab's visibility is decided only the first time the window is set up. If function 112 unlocks while the game is running, the tab stays hidden until the window is rebuilt. The tab should appear or disappear to match the current unlock state every time the window is shown.

Right now the visibility of "Toggles/ToggleWingJL" is set during the one-time setup, alongside the lookups of tranCheck, objUSU and the red-dot objects. The comment there even says the check happens only on the first Show. The show path already calls CloseCurShow and then refreshes objUSU from FunctionCanUse(100, false) on every display. The JL tab is the odd one out: it keeps whatever state FunctionCanUse(112, false) returned the first time. So a player who unlocks 112 while this window is cached will not see the tab.

I'll move that SetActive call into the show path, right next to the objUSU refresh, so both tabs follow the same pattern. The objJLRed lookup stays in setup, since it only caches a reference, and FindChild works on inactive children. A test should open the window with 112 locked, unlock it, reopen, and expect the tab to be visible. It should also confirm the first show still hides the tab when 112 is locked.